The Crystal Reports outputs do nothing today. Clicking PDF, Excel (Crystal) or Word on the start form builds no dataset for the report and exports nothing, so users get no file from their .rpt layouts. The report's rows should be handed to Crystal Reports, and the result written to the output folder as PDF, Excel or Word and logged. Each field should arrive with the data type the user chose for it, such as Decimal for amounts, falling back to String. That way numbers and dates can be summed, formatted and sorted in the report rather than treated as text.

Both `Create_DataSet` and `Create_Crystal` in modMain are empty subs, so the Crystal path never runs. `OpenCrystalOutput` is declared, but nothing sets it. The raw XML output (`XMLFileOutput`) holds every value as text, and no per-field type choices are applied anywhere. The job is to fill in both subs. `Create_DataSet` builds a typed DataSet that stays available after it returns, so I'll keep it in a module-level `CrystalData`. `Create_Crystal` loads the report and exports it.

The types live in an XML file under SetFiles. Each row is keyed by report and field and holds the type. The settings form writes it and `Create_DataSet` reads it, so one shared `FieldsTypesPath()` keeps the two from drifting apart. I considered converting values in place on the raw DataSet, but a DataColumn's DataType can't be changed once the table holds rows. So I clone the raw set to get an empty schema and set each `Report_Row` column's type from the saved row. Then I copy the rows over value by value. The lookup uses `Select` on report name and field name, with single quotes doubled so names containing an apostrophe don't break the filter expression. The type is resolved with `Type.GetType("System." & name)`. That only works for names the settings form allows, which are String, Decimal, DateTime and Int32, and the form already rejects anything else on save.

There are some edge cases. With no types file the DataSet has no tables, so I guard on `Tables.Count > 0` and every column stays String. An empty string can't be assigned to a Decimal or DateTime column, so I only copy values that are non-null and non-empty, and leave the rest DBNull. A value that is present but not parseable, such as text in a Decimal field, will still throw. I'm leaving that as it is for now.

For the export, the .rpt is taken from the `Crystal_Reports_Path` setting plus `ReportName()`. "PDF", "ExcelCr" and "WordCr" map to PortableDocFormat, Excel and WordForWindows. Each writes to `OutputPath` with the matching extension, stores the path in the existing output variable and calls `WriteLog`. `OpenCrystalOutput` is cleared at the start and set only after `report.Close()`, so a failed export doesn't claim there is output to open. The two imports from CrystalDecisions are needed for `ReportDocument` and `ExportFormatType`.

Tests should click the three buttons for the sample sales report and check each exported file, including a data row, and that `OpenCrystalOutput` ends up True. A second test should save a Decimal type for Amount through the settings form, check the invalid-type message first, then export. It asserts that `CrystalData`'s Amount column is Decimal and that the other columns stay String. Both tests need `OpenSalesReport`, so it moves out of ConversionTests into the shared Reports module.